The admin pages no longer build against the current release of the shared UI component library. That release renamed the size options on buttons, modals and badges to short size tokens. It also renamed some other members, such as a badge variant and the parameters of the confirm dialog. Pages like the site parameters screen still use the old long names, such as Medium, Small and ExtraLarge. I want every page to compile against the new library again and to look and behave exactly as it does now: same sizes, same enabled and disabled rules, same dialogs.

The site parameters page builds its render tree by hand. Its main reload button is a primary button with ButtonSize.Medium. The download-seed, download-customised-seed, save, and per-table "Download" buttons are secondary or primary buttons with ButtonSize.Small. The edit modal opens with ModalSize.ExtraLarge. None of this logic is wrong. The problem is that the names no longer exist on the library types, so the project fails to build. The library now exposes the same sizes as Md, Sm and Xl. Callers have to use those names, so they are the replacements.

The cause sits entirely in the dependency. Button.ButtonSize and Modal.ModalSize switched to short tokens, Badge.BadgeSize followed, and Badge.BadgeVariant.Default became Neutral. Dialog.Confirm also changed: the headline now goes in title, the body text in message, and the button style in variant. The old call passed message, description and confirmVariant. This is a breaking rename across the library's public surface, not a behaviour change on our side.

I could pin the older library version, or add local aliases or wrapper constants that map the old names onto the new ones. Pinning freezes us out of later fixes. Aliases keep two vocabularies alive and hide the library's naming from anyone reading the pages. A direct rename at each call site is mechanical, easy to review, and leaves nothing to maintain. So I'm replacing each use in place: Medium becomes Md, Small becomes Sm, ExtraLarge becomes Xl.

I have to keep the edit to the enum value and touch nothing around it. The render tree sequence numbers stay as they are, so Blazor's diffing is unaffected. The Disabled expressions stay exactly as written. The reload button still waits on `_loading || !_loaded` so a click cannot start a second read. Save still needs dirty values, no problems and no overrides error. These rules carry real intent, and a careless edit nearby would be easy to miss. I also need to confirm that Md, Sm and Xl map to the same visual sizes the old names did. If the library changed pixel sizes along with the names, the pages would shift even though they compile. That still needs a look in the library's release notes or styles.

Other pages need the same treatment. ConfigDoctor, UpdateStatusCard, Endpoints, ConfigSection and the connection-strings page all use the button sizes. The connection-strings page also uses the badge size and the renamed Default variant. Endpoints needs its Dialog.Confirm call remapped. The old headline moves to title, the old description moves to message, and confirmVariant becomes variant. The wording has to stay the same, since it deliberately matches what the restart endpoint does in development versus production. ConfigSection has some unrelated tidy-up as well. The rest of the project should be searched for any remaining old names, because the compiler will flag each one.

The first check is simply that the solution builds with no references to the old member names. Beyond that, a component test should render the site parameters page and confirm a few things. The reload button should carry the medium size, the action buttons the small size, and the modal the extra-large size. The reload button should stay disabled until the first read finishes. A similar test on Endpoints should confirm that the confirm dialog receives the environment-specific title and message and uses the warning variant.